The product-info parsing code in ProductInfoParse is full of explicit `(JsonData)` casts on values that are already JsonData. They show up when reading the "code" field of a response, when reading "frameList", and inside the small helpers that pull a trimmed string out of a JSON object by key. These casts add noise and make the checks harder to read. I'd like them gone so the JSON access reads plainly. Parsing results, the "0"/"4" code handling and the helper return values must stay exactly as they are today.

Both response handlers in ProductInfoParse read the response the same way. They build `jsonInfo_json` with `JsonMapper.ToObject`, then compare `jsonInfo_json["code"]` as a string against "0" for success and "4" for a delisted product. Each comparison wraps the indexed value in `((JsonData)...)` before calling `ToString()`. The "frameList" read casts `productPara_json` to JsonData before indexing it, although `productPara_json` is itself declared JsonData. The two key-lookup helpers near the end of the file check `_json.Keys.Contains(_key)` and then do `((JsonData)_json[_key]).ToString().Trim()`.

LitJson's string indexer on JsonData already returns JsonData, so every one of these casts is an identity conversion. It changes nothing at runtime. It only makes the conditions harder to scan, especially the doubled parentheses in the else-if for code "4".

The fix is to drop the casts and call `ToString()` or the indexer directly on the values. Two alternatives are available. One is to route the code checks through the existing `StaticFunctionList.getJsonData` helper. The other is to compare against an int code. Either would change behaviour: the helper trims and returns null for a missing key, and an int comparison would behave differently if the server sends "code" as a string. So I keep the same calls and the same string comparison and only remove the redundant conversion. The virtual `ToString()` on JsonData produces the same text whether or not the static type was cast.

Edge cases stay as they are, and I'm not changing them here. A missing "code" key or a malformed body still throws, as the existing comment warns. The helpers still treat an absent key as false or null. Nothing outside this file should need to change, because the method signatures are untouched. I should still confirm that the `getJsonData` call sites in other files are unaffected, which they should be.

A test should feed canned responses through both handlers and pin down that code "0" proceeds to parsing, including the frameList fields, and that code "4" shows the delisted message. It should also check that the helpers return the trimmed value for a present key, and false or null for an absent one.